The writer context exposes its file-information block as `c_V07`, its table block as `c_W07` and its PLCF helper as `c_X07`. Nobody reading the story writers can tell what these hold. Give them descriptive names so the running character counts and tables are easy to follow, with no change in behaviour.

Every story writer reaches into `c_PE8.c_V07` for its own running character count: `c_J85` for comments, `c_K85` for endnotes, `c_F85` for footnotes, `c_G85` for headers, and `c_M85`/`c_L85` for text boxes. Each `c_ZN8` override adds the written length to its counter. The same object also carries the FIB version (`c_JB6`) and the text encoding (`c_D3B`). Alongside it, `c_W07` holds table data such as `c_H77` and `c_XC8`, and `c_X07` handles pictures and shapes. I'm renaming the members rather than wrapping them, because a wrapper would leave two names for the same state. They become `FileInfo`, `Tables` and `Plcf`. Shape objects get the same treatment: `c_WDX` becomes `ShapeAddress` and `c_Z0W` becomes `TextBoxes`.

This is a pure rename, so every access site has to move together. That includes the comment writer's two position records, the second one 3 past the first, and its `c_ZN8` increment. Other writers not in front of me probably also touch these members and still need checking. The compile is the main check. On top of that, a round-trip test should confirm that the comment, footnote and header positions come out unchanged.